When a user picks an item in the ZentanorCombo dropdown, or a two-way binding pushes a new selected item, the control's SelectionChanged event never fires. It fires only when code assigns MySelectedItem directly. Consumers that react to selection changes miss real user choices. The event should fire for every selection change, exactly once each time.

Right now the MySelectedItem CLR setter is the only place that calls OnSelectionChanged. Values that come through the two-way XAML binding go straight to SetValue and skip that wrapper. So a user's selection updates the dependency property, and ComboBox_SelectionChanged only refreshes the default label visibility. The event is lost. The obvious fix is to raise OnSelectionChanged from ComboBox_SelectionChanged. But an assignment in code would then raise it twice: once when SetValue probably propagates into the inner ComboBox and triggers its SelectionChanged, and once more in the setter itself.

A property-changed callback on MySelectedItemProperty is another option, but the setter's comment shows the current design keeps the logic in the setter and the handler. I'd rather keep that. So I guard with a private flag. The setter sets it around SetValue, inside try/finally so an exception can't leave it stuck. The handler raises the event only when the flag is clear. A test should check that one user or binding selection raises exactly one event, that one code assignment also raises exactly one, and that assigning the same value raises none.